In the optimisation settings form, choosing differential evolution with an out-of-range parameter still lets the form close and unlock optimisation, even though the bad box turns red and no settings are written. The crossover threshold also accepts values up to 2, when it should lie strictly between 0 and 1. A failed check must keep the form open and the main program locked. The tests should also cover the hand-entry paths for differential evolution, the grid method, and a non-number typed into any of the input grids, so these regressions are caught.

In the save handler of nastaveniOpt, each optimisation method runs its own check, and kontrolaForm records whether the form may hand on. The differential evolution branch validates tbG, tbNP, tbF and tbCR, colours any failing box red, and writes setopt_de.dat only if all four pass. Straight after that comes "if (rB3.Checked) saveDataMM(); else kontrolaForm = 1;". With rB2 checked, that else branch runs and probably overwrites the result of the DE check. So a red box and a missing setopt_de.dat still end with a closed form and an unlocked main program. The fix I want is narrow: set kontrolaForm in that else only when rB2 is not checked, so the DE result stands.

The crossover bound is a plain mistake. The comment and the test both say (0, 2], but the crossover constant should lie in (0, 1). I change the comparison to reject test <= 0 or test >= 1 and correct the comment with it. The mutation constant keeps its (0, 2] range.

On the test side, the Vypln helper has a latent bug. The outer loop stops once k reaches the number of values, but the inner loop does not check k. If a row has more editable cells than values are left, hodnoty[k++] reads past the end. The new grid test passes ten values to grids of different shapes, so the helper has to stop cleanly partway through a row. I move the k check into the cell condition. SystemProjekt only ever returned one path, so it should return a string. The steps of opening the main window, showing it and locking it, and the check on menuStrip1.Enabled, will repeat in every new test, so I put each into a small helper, OtevriZamceny and Odemceno.

The tests need to pin down several things. First, a theory over rB2 and rB3 that checks three results: the method file is written with the exact content expected, seeds.dat has ten lines all holding the method's marker (-1 for DE, -2 for the grid method), and the form closes and unlocks the main window. The DE case types "0,8" and expects "0.8" in the file, so it also fixes how a decimal comma is written out. Second, a DE case with tbCR at 1.5. I expect exactly one "OK" message, tbCR red and tbF white, no setopt_de.dat, the form still open and the menu still locked. That test fails on the present code for both reasons at once, since 1.5 is inside the old range and the form would close anyway.

Third, a theory across J6, J7, J8, J9 and J17. It puts "x" into the first editable cell and expects seven things: exactly one "OK" message, the cell turns red, the row header reads "Chyba", the step's .form file is not written, the form stays open, only the main window and this form stay open, and the main program stays locked. For J6 the grid starts empty, so the test adds a row first. For J17 there is no public entry point, so the test clicks turbinyToolStripMenuItem_Click. I take the form as the last one in Application.OpenForms, which probably holds since each step opens just one.

There are two things I still need to look at. I have to confirm that the earlier "else kontrolaForm = 1" really is the DE branch's success path and not something the grid method relies on. I also need to check that each step's validation colours the cell and labels the row header the way the grid test expects, since the test covers code in all five forms and not only this one.